The fragments, and several other screens, wrap things in casts that add nothing. Examples are casting the fragment's Activity to Android.App.Activity before calling RunOnUiThread, or casting a string to string and calling ToString on it. This clutter makes the code harder to read. It should be removed with no change in behavior.

In this fragment, the callbacks for GetUserScoresHistory get back onto the UI thread through ((Android.App.Activity)Activity).RunOnUiThread. It happens in two places. A fragment's Activity property is probably already typed as an Android.App.Activity subclass, so the cast does nothing, and calling Activity.RunOnUiThread directly should compile to the same call. I'm removing only the cast and leaving the try block and the ContinueWith structure alone. This is cleanup, not a fix. If Activity is null because the fragment has detached, it throws the same NullReferenceException whether or not the cast is there.

The same pattern shows up elsewhere, so I'm cleaning it up in those places too. In the videos fragment it appears on RunOnUiThread and on LayoutInflater.Inflate. In the MCQ view there are casts like (string)MCQObj.QuestionText followed by .ToString(). Those are only redundant if the properties are already string, and I still need to check that. No behavior changes, so the only test that matters is that the build passes and the screens still load scores, videos and questions as before.